In the network response handler, the local boolean from the awaiter lookup is named `responseAwaiterIs`. That name is ungrammatical and hides what the flag means. Rename it so the response-dispatch logic reads clearly. Behaviour must stay exactly the same.

In the response handler, `_responseAwaiter.TryGetValue(syncCode, out IResponseAwaiter awaiter)` stores its result in a local called `responseAwaiterIs`. Two branches then read that local. On a return code of `ErrorCode.Ok`, the handler removes the response and calls `awaiter.OnResponse(data)` if an awaiter exists; otherwise it logs the "Ignore response" warning. If the code is not Ok and an awaiter exists, it removes the response and calls `ReturnErrorCode`. The name `responseAwaiterIs` reads like an unfinished sentence. I'm renaming it to `hasAwaiter`, which follows the usual boolean "has" pattern and matches the `awaiter` out variable next to it.

This is a rename only. The conditions, the order of `RemoveResponse` calls, and the logging stay as they are. The local is scoped to this try block, so there are no other references to update. Existing tests of response dispatch should pass unchanged, and no new test is needed.